When a bird bucket level is the last level of its world, finishing it and pressing Space goes back to level select. Opening that same level again leaves the bucket unusable: the staff bird sits in the bucket, but showing the bucket does not bring it in. It should come in every time the level is opened.

In BirdBucket, OnDisable unsubscribes from the GameManager events but leaves bucketEnabled as it was. Deactivating the object also ends the mouse listener. So after a round trip through level select, bucketEnabled is probably still true, and the next EnableBucket sees that and skips starting a new listener. Its guard assumes a listener is still running when none is. The clean fix is to clear bucketEnabled in OnDisable so the flag matches reality. I could try instead to detect the dead listener inside EnableBucket, but clearing the flag keeps one source of truth. The disable path that checks bucketEnabled should also call mouseListenerController.Stop(), so turning the bucket off never leaves a listener running that the flag says is gone.

The test extends the existing completion scenario. It presses Space on the last level's success screen, navigates back in with the arrow keys and Return, and finds the Staff again. It asserts that the first bird IsInBucket, then shows the bucket and checks that the bird ends at y ≈ 4.91. It also asserts that no engine exceptions were raised.